The web client's mappers refer to the contract enums by partial names such as Contracts.Base.DataSourceType. As new resource, factory and model namespaces join the SDK, those short names may stop resolving to the intended types. The mappers should keep compiling and mapping the same enums, whatever namespaces appear nearby.

DataSourceTypeMapper sits in Dortenex.M.Sdk.WebClient.Mappers and names its parameter and case labels as Contracts.Base.DataSourceType. C# resolves such a partial name by walking outward through the enclosing namespaces and taking the first Contracts it finds. That lookup currently lands on Dortenex.M.Sdk.Contracts, but any namespace or type called Contracts closer to WebClient would capture it instead. The work alongside this adds namespaces and moves some usings between Dortenex.M.Sdk.Resources and Dortenex.M.Base.Web.Api.Models, so I would rather not rely on that lookup. StringContentTypeMapper has the same pattern for both Contracts.Base and Resources.Base and needs the same fix.

Adding more using directives would not help, because the short name is still resolved outward. A global:: fully qualified name would work but is noisy. Prefixing with Sdk. anchors the lookup at Dortenex.M.Sdk and reads cleanly. Probably I should also check the other mappers for similar partial names. The mapping behaviour itself stays the same. Flat still maps to Flat, Hierarchical to Hierarchical, and anything else still reaches the default branch. A test should pin those two cases and round-trip all four StringContentType members in both directions.